The admin user list misbehaves on a flaky network. When a previous-page or next-page request fails and is retried, the user is dropped back on page 1 instead of the page they asked for. The retry budget also runs out over time: answers that arrive after a few failures never restore it, so later searches give up sooner than they should. In addition, users whose verification status is 2 are labelled "实名中", the same as status 1, instead of "已实名". Page navigation should land on the requested page, each request should get its full retry allowance, and the status label should be correct.

Two handlers serve this panel. OnSearchUserCallback handles page-1 searches and counts retries in retryCount. OnSearchUsersCallback handles the previous and next buttons and counts in retryCount2. When an error comes back and the counter is under BusinessWebMgr.Instance.RetryCount, the handler resends and increments the counter. Otherwise it shows the network error UI, and per the doc comment that is the only place the counter returns to 0. So a success after one or two failures leaves the counter raised, and the next unrelated request starts with less headroom. The paging handler's retry also hardcodes SearchUser(1, ...), so a failed jump from page 3 to page 4 quietly turns into page 1.

For the page, I can't work out the target inside the callback from the cached mSearchUsers. On failure that cache still holds the old page, and the callback doesn't know whether the user pressed previous or next. The simplest fix is a requestPage field that the previous and next handlers set to curPage - 1 or curPage + 1 right before sending. The retry then resends requestPage. It starts at 1 so it holds a sensible value even before any paging happens. The bounds checks stay as they are, so the first page and the last page still send nothing.

For the counters, I reset retryCount and retryCount2 to 0 as soon as any answer arrives, meaning after the error branch and before the JSON is parsed. A nonzero ret is still a real reply from the server and shouldn't use up retries. I update the doc comment on retryCount to say so. The same counter pattern exists in sibling classes such as AdminUserItem and CustomerInfoUI, and they need the same reset so the behaviour matches across screens. The status-2 label is a one-word fix in the info display.

Tests should cover three cases. First, an offline next-page request that is retried must ask for curPage + 1 on every attempt, never page 1. Second, after a failure followed by a success, a later outage must still get the full RetryCount retries before the network error UI appears. Third, a user with status 2 must show "已实名". A check that the mask clears and the error UI appears once the limit is reached would also guard the unchanged give-up path.